Text elements such as titles and axis labels need a way to be created with sensible defaults and to be duplicated, but today there is none. The chart has to set up several of them when it starts: a bold Microsoft Sans Serif font sized between 10 and 30, visible, black text, transparent background, and a hook to trigger a redraw. A copy should carry over every setting, including text, position and orientation. Rotated text also needs the rotation for its orientation worked out, so its framing box and layout come out right at any angle.

TextDescriptor holds the font name, boldness, min and max font size, sizing factor, colours, visibility, orientation, text and position, plus a Redraw handler. It has no way to be built with defaults, and no way to be copied. The control's constructor calls InitializeTexts and builds its parts around a shared BoolChangedHandler, so it needs both. The framing code already uses a transformation matrix, the x and y multipliers and a Transform overload for rectangles. Nothing derives them from msngOrientation, though.

I am adding two internal constructors. One takes the redraw handler and sets the defaults: "Microsoft Sans Serif", bold, min 10, max 30, sizing factor 10, transparent background, visible, black text and background. The other copies every setting from a source, including Redraw, orientation, text and position. Both set blnFontDirty so the font is rebuilt lazily, and both call a method that works out the rotation. I qualify the handler type as DynaPlot.BoolChangedHandler in the Redraw field and in the constructor. Here DynaPlot is both the namespace and the control class, and the delegate probably lives inside the class, so the bare name may not resolve. That needs a look.

The rotation method turns the orientation from degrees to radians and stores the cosine and sine as the two multipliers. It builds the matrix {{cos, sin}, {-sin, cos}}. With y pointing down on screen, this turns text counter-clockwise as seen. At 90 degrees, (1,0) maps to (0,-1), which is upward. I also add a private Transform for a single Point that rotates it about a pivot and rounds to whole pixels. The framing polygon can then place corners the same way the rectangle overload does, instead of each caller doing the maths inline. The first constructor never sets an orientation, so it probably stays 0 and the matrix is the identity. Math.Round uses banker's rounding, so a coordinate at exactly .5 can land one pixel off what someone might expect. Cosine at 90 degrees is only close to zero, and rounding absorbs that.

Tests should check the default values and that a copy matches its source while being a separate object. They should check that the matrix is the identity at 0 degrees, and that at 90 degrees a point to the right of the pivot ends up above it. Any callers that set the orientation later still need to re-run the rotation calculation. I'll check that.